Searching contacts by phone number gives wrong results or broken requests when the number has characters that mean something in a URL, such as a leading "+", "&" or "#". Phone lookups should match the stored value exactly, whatever characters the number contains.

Right now FindIdsByPhone puts the phone value straight into the $filter part of the query string. The only change it makes is doubling single quotes so the OData literal stays closed. Nothing is URL-escaped. A number like "+49 30 1234" probably reaches the server with its "+" read as a space. An "&" would split the filter into a bogus extra parameter, and a "#" would cut off the rest of the query, including $orderby, $top and $skip. Quote doubling only handles the OData layer, not the query-string layer.

The other finders in this proxy probably already go through an escaping helper, EscapeODataLiteral, that does both steps. I'll call it here instead of adding another one-off Replace. I still need to check three things about it: it doubles quotes before percent-encoding, not after; it handles a null phone the way the old phone?.Replace did, giving an empty literal instead of throwing; and it doesn't encode the surrounding quotes themselves. Tests should pin down "+", "&", "#", an embedded apostrophe, spaces and null, and check that the request URI keeps top and skip intact.